Two things go wrong when file tags are looked up. The lookup that returns a file tag's description puts the tag's own value in the Description, where its human-readable title belongs. The region-filtered tag listing compares the caller's region with its exact casing, so a region such as "EU" finds no match for its region-specific tags. Descriptions should show the title, and regions should match regardless of case, as file-tag validation already does.

The description lookup selects the file-tag node whose value attribute equals the requested value. It then reads that same value attribute back into Description. The result is a DescriptiveObject whose Name and Description are the same string, and the title never appears. I will read the title attribute and guard on title instead. A node without a title then gets an empty Description instead of throwing. If no node matches, Name still holds the requested value, as the existing comment says.

In the region loop, currRegion comes straight from the info-type attribute and is compared with region as given. The comment there says this differs from IsValidFileTag, which lower-cases the region. A caller passing "EU" therefore only gets the "ich" entries, plus any additional realms. I will lower-case region with a null-conditional, so a null region compares against null as before. I will not lower-case currRegion, because the "ich" check and the additionalRealmValue containment still use it as stored. This assumes the XML stores regions in lower case, which is probably true but should be checked. The comment gets reworded to say the region is compared in lower case, the same as IsValidFileTag. A node that lacks the region attribute still throws.

Tests should check that the description lookup returns the title, and that a missing title or an unmatched value gives an empty Description. They should also check that "EU" and "eu" return the same tag list.